The DeviceModel source files under the ZenbeFen.Components.BrinoLin.DeviceModel namespace carry long blocks of using directives. Many are not needed, and some names are written in a way that can bind to the wrong namespace. The wanted outcome is lean, unambiguous imports that keep the project building while making the files easier to read and maintain.

This file sits in ZenbeFen.Components.BrinoLin.DeviceModel. It already writes its BrinoLin imports with the global:: prefix. After the RulesAndDependencies import comes a run of directives that bring in DeviceModel.CDI_11_26_0300_EcoT and its Attributes and DataObjects sub-namespaces. The run also pulls in a few BrinoLin ones, such as Extension.EDDDataTypes.UserInterface, DataTypes, Services.UserInterface and ConnectionFramework.Attributes. As far as I can tell, nothing in this file's code uses them. They probably pile up from copy-paste. I want to delete that whole run and keep only the framework imports the file actually uses. Trimming imports I don't need beats qualifying names in place, because it also cuts down on name clashes.

The sibling files get the same cleanup. Some drop unused imports. Others switch their bare BrinoLin directives to global:: form. That switch matters because inside a namespace containing BrinoLin, a bare BrinoLin name may probably resolve to ZenbeFen.Components.BrinoLin instead of the root namespace. The main edge case is a type that only comes in through a removed namespace, for example one of the CDI_11_26_0300_EcoT DataObjects or Attributes types. Such a case would only surface as a compile error, so the check is a clean build of the whole project. No behaviour test applies, since nothing at runtime changes.